The player-data code repeats the four-player cap as a bare literal in several places: the library and group validation, and the profile selection check. It also writes a literal 1 as the format version in new documents. If either value changes, the copies can drift apart. Each rule should have a single authoritative source that every reader and writer uses.

Right now the validator in PlayerDataFormat checks library and group member lists with Unique(document.PlayerIds, 4). The profile code rejects selections with ids.Count outside 1 to 4. When it creates profile, settings and group documents, it passes a hard-coded 1 as FormatVersion, while the loader checks versions through Format(document.FormatVersion). I want the maximum to come from PlayerGroups.MaximumPlayers and the written version to come from PlayerDataFormat.Version. That way what we write and what we accept cannot disagree. I'm reusing named values rather than adding a local constant in each class, because a second copy would bring the same drift problem back. The Danish message "Vælg 1–4 forskellige spillerprofiler." still names 4. I'll leave it for now but keep it in mind.

While I'm in the validator, I'll inline the single-use filename local into the KindFor call. Behaviour stays the same. Tests should check that a library or group with exactly the maximum number of players loads and one over is rejected. They should also check that freshly created documents round-trip through the validator with the current version.